In the audio source tracking code, the per-frame loop detection keeps the prior sample position in a local named `lastPSmp`, and that name is hard to read. I want it renamed to something self-explanatory so the wrap-detection logic reads clearly. Behaviour must not change.

The per-frame evaluation runs at most once per frame, guarded by a comparison of `lastEvalFrame` with `UnityEngine.Time.frameCount`. It saves the current `samplePosition` into a local before refreshing its state from `audioSource`. It then sets `loopCount` to zero when the source is not playing, or increments `loopCount` when the new `samplePosition` is lower than the saved value, meaning playback wrapped. The local is called `lastPSmp`, an abbreviation that is unclear and makes the wrap check harder to follow than it needs to be. I'll rename it to `previousSamplePosition`, which matches the existing `samplePosition` field and says exactly what the value holds.

This is a pure rename of a method-local variable. There are only two uses: the assignment and the `<` comparison. Nothing outside the method can refer to it, so no other code needs updating. The comparison and the reset-on-stop behaviour stay as they are, so any existing loop-count tests should keep passing as they do today. No new test is needed.